The child item picker dialog has navigation and action buttons with no visible label or hover hint (Previous, Next, Find, OK, Cancel). Users can't tell what a button does until they click it. Every button should name itself on hover, just as the address editor's buttons should.

Today the picker's load routine picks the starting record, calls getNext(1) when needed, and then calls indexBindings(). None of cmdPrevious, cmdNext, cmdFind, cmdOK or cmdCancel gets a hover hint. These buttons probably show only icons, so their Text is empty and nothing names them. The address editor has the same gap, so both dialogs should follow one pattern. In each form I'll add a small toolTips routine that runs at the end of load. It creates one ToolTip with ShowAlways on, AutoPopDelay 5000 and InitialDelay 500, and sets a plain word for each button. I'm choosing tooltips over button Text so the icon layouts stay as they are.

The test needs to pin down that no Button under either form is left with both empty Text and no tooltip. It should walk nested containers too. ToolTip has no public way to ask "does this control have a tip?" without already knowing which ToolTip to ask. So the driver has to find that ToolTip among the MouseEnter handlers that SetToolTip hooks.